The process-automation start form in the ThinClient does not build. It imports a namespace, PELMEDEX.ProcessAutomation.Interface, that no referenced assembly provides, and two bare type names in it resolve ambiguously. I want the form to compile again with its behaviour unchanged. That means the "no processes" message still appears, and the form still closes when its session goes down. The rest of the process-automation work depends on this form building.

Today the form imports PELMEDEX.ProcessAutomation.Interface, but nothing in the form uses it and no assembly holds that namespace yet, so the compiler fails on the import itself. I will comment the import out with a note saying why, rather than delete it, so it is easy to bring back once an assembly supplies it. I will not add a reference or a placeholder assembly, since the form needs nothing from that namespace. The other two failures are name lookups. Resources, in the "no processes" message box, and ConnectionState, in the connection-state handler, are probably also defined in another imported namespace. I will qualify them as Properties.Resources and IceLib.Connection.ConnectionState. That keeps the using list as it is and avoids aliases that would hide where each type comes from.

Behaviour must not change. The message box must still fire only when ReconcileAvailableProcesses returns false, using the same message and title resources. The handler must still call CloseForm(_session) only on ConnectionState.Down. The search-processes form has the same two problems: an unused ClientLib import and a bare ConnectionState. It gets the same treatment. A test should show that a Down state closes the form and that other states leave it open.